The material data class refers to enum members that the shared property and material types no longer appear to provide: the Extruded material type and the Hidden, ReadOnly and ForcedReadOnly tree filters. Neighbouring classes are being moved to the current names at the same time. The class should build against the current enums, and new materials should default to the standard material type. Project files saved without a material type should load with that same default. Name and Colour should still appear in the material's property tree.

Today MaterialData sets material_type to MaterialProperty.MaterialType.Extruded in both constructors. fromXML uses the same value as the fallback when the MaterialType element is missing. buildTree adds Name with Hidden and ReadOnly filters and Colour with ForcedReadOnly and Hidden filters. The other classes changing alongside this one drop EDITABLE, HIDDEN, FILE, UNUSED and similar filter names for NONE, DIALOG and INFOVIEWER, and swap UnitType.NUL for UNITLESS. So the vocabulary these enums use has probably changed underneath this file, and the old member names here would stop it compiling.

The default type becomes STANDARD_MATERIAL in all three places, so the constructors and the load fallback stay in step. I could pick a different default for old files, but a file with no MaterialType element should come back the same way a freshly made material starts. For the tree I set both filters on Name and Colour to NONE. That matches the other Examine3 material tree being updated in the same way. I don't try to map Hidden or ReadOnly onto DIALOG or INFOVIEWER, because nothing here tells me those mean the same thing. The catch is that NONE may make these nodes visible or editable where they used to be hidden. I still need to check how the property grid reads NONE and decide whether that matters.

The Stiffness and Strength subtrees stay as they are, and so does the StiffnessType fallback to ISOTROPIC. A test should check that a new MaterialData reports STANDARD_MATERIAL. It should also load XML that has no MaterialType element and get STANDARD_MATERIAL back, and confirm that buildTree still contains Name, Colour and both subtrees.